Two problems in the INI handling. First, building an IniSection from a list of entries throws if any entry lacks an '=' sign. Such lines should just be ignored. Second, the profile readers check whether the file exists using the name exactly as given. The Windows profile API looks up a bare file name in the Windows directory, so the check wrongly reports "no data" for files the API would find. Both should behave consistently.

The IniSection constructor splits each entry at the result of IndexOf('='). When there is no '=', that result is -1. Remove(-1) then throws, so one malformed line such as a stray comment or blank text aborts the whole section. The doc comment even states that every entry must contain '='. I'll skip entries whose position is negative and update the comment to match. The existing first-'=' split stays as it is, so "a=b=c" still gives key "a" and value "b=c". An entry starting with '=' still produces an empty key, which I'm leaving alone.

Both profile readers short-circuit with File.Exists(filename) before calling the API. For a relative name like "app.ini", File.Exists checks the current working directory, but GetPrivateProfileString looks in the Windows directory. So the pre-check can return false for a file the API would read. I'll add a small static helper that returns rooted paths and null unchanged and otherwise combines the name with the Windows special folder. I'll use it only for the existence check; the API still receives the original name and does its own resolution. That way I don't change what the API sees. Any other File.Exists checks against profile names elsewhere probably need the same treatment and still need a look. Tests should cover a section built from entries with and without '=', where only the valid ones appear, and a bare file name being checked in the Windows directory rather than the working directory.